When I build an environment from .dtsConfig files and script it for deployment, the new folder and each new environment variable have no description set. Folders and variables loaded from a catalog do have one. The environment script quotes these descriptions, so they should be set the same way, giving a clean script.

When no existing folder matches environmentFolderName, the code constructs a new CBFolder. For each config element it also creates a CBEnvironmentVariable and sets DataType and Value from the element. Nothing sets Description on either object. The environment script quotes the folder's description and every variable's description. A folder or variable loaded from a catalog carries an empty string there, so these freshly built objects do not match what the script expects. They probably end up with a missing or odd literal in the generated SQL. The fix is to set Description to String.Empty where each object is created. For the folder, only the new-folder branch needs it, because a folder found in the catalog already has its description.

I could instead have the script generator treat a missing description as empty. But other callers build folders and variables too, so I'd rather make these objects look like loaded ones. I should still check whether the constructors could default Description themselves. A test should deploy an environment made from .dtsConfig files into a fresh folder and confirm that the script runs and the folder and variables end up with empty descriptions.